The mistletoe conversation always plays the same clip, whatever line is requested. That voice clip also repeats, because the shared play helper honours the loop argument that callers pass. Each conversation line should play its own clip exactly once.

Right now PlayMistletoeAudioCo passes a null clip to AudioManager.Play2DAudio. The helper then loads "MistletoeConvo" by name, so convoIndex never picks the line. The caller also passes true for loop, and Play2DAudio copies that onto source.loop. The voice therefore repeats. The coroutine then waits on the shared voice source, which probably never finishes. I'll pass voMistletoeInteraction[convoIndex] as the clip. The name then only matters as a fallback when that entry is null, and if the name fails to load the method simply returns.

I could just pass false from this one caller. But other callers probably pass true as well, and a looping 2D one-shot is never what they want. So Play2DAudio will stop assigning source.loop. I keep the bool parameter, renamed to flag and documented as having no effect, so no call site has to change. One edge case: the source now keeps whatever loop value it already had. I still need to check that nothing sets loop on VoiceAudio, and that no caller truly relies on looping. A test should call Play2DAudio with true and confirm the source does not loop. It should also confirm each convoIndex plays its matching clip.